Editing a component from the Work History screen should keep opening the component editor for the selected vessel, in edit mode. Today that call depends on the navigation method's parameter names, which probably change alongside other navigation and shared-helper cleanup. Without a fix, editing from Work History stops building or working.

Today, when a component and a vessel are selected, the Work History view model calls NavigateAddOrEditComponent with named arguments. It passes ID as the parent id, _systemAreaId as the category, _componentId, and the selected vessel. It sets isEdit true and isAdd, isToSubMenu and canLoadVessel false, with systemPath, parent and moduleId null. Named arguments tie the call site to the exact parameter names. If those names are renamed in the navigation service, which probably happens alongside the other files, the call no longer compiles. I plan to pass the same values by position, in the order the named list already uses.

The risk is order. Positional arguments are only correct if that order matches the declaration. I still need to check the declaration, because a swapped bool, such as isEdit against isAdd, would still compile but navigate wrongly. A test should confirm the navigation receives ID, the component id and the vessel, with edit true and add false.